The public static string that StorePacketData fills with a hex dump of the last packet record has a cryptic name, and its documentation comment sits above StoreSpectrumData instead of the field, so the field itself is undocumented. The packet-parsing code around it also compares the demodulation type against a bare number and carries redundant casts and a throwaway temporary. I want this area tidied: give the field a descriptive name with its comment attached to it, use a named OFDM constant, and drop the needless noise, without changing any parsing results.

Right now `bbs` is declared as a public static string, and the summary comment describing it comes after the declaration. That puts the comment directly above `StoreSpectrumData`, so documentation tooling attaches it to the wrong member. The name says nothing about what it holds. StorePacketData assigns it `BitConverter.ToString(data, 0, (int)length)`, which is a hex dump of the record. I'll rename it to `PacketHex`, move the declaration under the summary, and reword the comment so it no longer repeats the old name. I also need to change the one assignment in StorePacketData. No other file changes with this, but I still want to search the project for any remaining `bbs` readers before I rename a public member.

In the single-MAC formatting code, `SingleMAC.type == 1` picks between 252 and 80 multipath components. The comment already explains that type 1 means OFDM. Comparing against `PacketData.DEMOD_TYPE_OFDM` says the same thing in the code itself. I have to confirm that this constant exists and equals 1, otherwise the component count would silently change. StoreSingleMacData reportedly uses the same split when it reads the data, so it's worth checking it agrees.

The casts need the most care because removing them must not change any arithmetic. `(double)(SingleMAC.Mp[j].MagSq) / Sum` only stays a floating-point division without the cast if `Sum` or `MagSq` is a double or some other floating type. If `Sum` and `MagSq` both turn out to be integer types, dropping the cast would turn it into integer division and ruin the percentages, so I need to check their declarations first. The `(int)il` casts inside `GetString` are redundant if `il` is already an int. The existing `offset += il` lines suggest it's an integer, but I'll confirm its declared type. Folding the temporary `t` into `StepToChannel( System.BitConverter.ToUInt32( data, 0 ) )` is purely cosmetic. The code still requires at least four bytes in the record, and I'm not changing that.

Nothing about parsing should change, so a test should pin down current behaviour. After a packet record is stored, `PacketHex` should equal the dash-separated hex of the first `length` bytes. A record with flags byte zero should still leave `strSSID`, `channel` and `Ap` reset. The multipath percentage strings for type 1 and non-type-1 records should have the same component counts (252 and 80) and the same values as before. SSID extraction through both the IE path and the direct-length path should return the same strings. The channel read from the first four bytes should be unchanged.